The explosion script carries explicit casts that change nothing: Vector2 values are wrapped in Vector3 casts even though Unity converts them automatically, and in one place a value is converted to Vector3 only to be handed back to a 2D AddForce. The same kind of needless cast appears across the project's scripts. The noise should go so the code reads plainly and the redundant-cast warnings stop, while explosion forces behave exactly as they do now.

In MassExplosion, the nearby-object loop and AddExplosionForceWithUp build boomVector and upBoomVector as Vector3 from Vector2 arithmetic (distance.normalized or Vector2.up, scaled by boomForce and a falloff factor). Each one goes through an explicit (Vector3) cast. That cast does the same thing as Unity's implicit Vector2-to-Vector3 conversion, which sets z to zero. So I can drop the casts and keep the Vector3 locals unchanged. AddExplosionForce is slightly odder: it casts distance.normalized to Vector3 and passes the result to body.AddForce. Since body is probably a Rigidbody2D, that value gets converted back to Vector2. Passing the Vector2 straight through gives the same x and y and skips the round trip.

I could also retype boomVector and upBoomVector as Vector2, because every consumer is a 2D AddForce. I am keeping their declared types to limit this to cast removal and leave any deeper tidying for later. The Debug.Log call and the force math stay as they are.

This goes together with the same cleanup elsewhere: `as GameObject` and `(GameObject)` around Instantiate, float casts on Screen.width and Screen.height, and similar casts. A check only needs to confirm that the project compiles and that explosions push objects with the same magnitude and direction, including the upward component, as before.